The integration test for a king fish eating food checks exp, score, level and HP after the eat frame, but says nothing about genes. When the server syncs the king's gene count, the main panel's "new follow fish" progress bar should fill toward the next follow fish. Nothing pins that today, so a break in the gene-to-UI path would go unnoticed.

The test now builds an "eaten" frame with a status entry marking the food dead (killer being the king) and an attrs entry for the king carrying Exp 5, Score 1, Level 2, HpMax 100 and Hp 60. It dispatches the frame through ProtocolProcessor.Dispatch, waits until king.exp is 5 and the food is gone from BFLogicMgr.instance.world, then checks score and the head-up level label and HP bar. The gene attribute is never sent, so the main panel's follow-fish progress bar stays unchecked. I add a SyncAtrType.Gene entry with value 5 to the same attrs array, so it arrives in the same frame as the other stats and exercises the real sync path rather than a shortcut.

After the score assert I look up GlobalObjs.s_curMainPanel, find "followFish/new_fish_progress", take its UISlider, and use RunUntil to wait for its value to be near 0.5. That expectation assumes the level table asks for 10 genes for the next follow fish. This is probably the case for level 2, but I should confirm it in the table data. The comparison uses a 0.05 tolerance because the slider may be tweened. I pass the current value as the failure message so a mismatch shows what the bar actually reached. Using RunUntil rather than a plain assert matters because the UI updates asynchronously.